When importing TDS deposited challans from Excel and choosing to overwrite, the existing challans for the client, year and return are deleted before the sheet is read. If a row then fails to insert, the import stops and the old challans are lost for good. A failed overwrite should leave the previously stored challans untouched, and a test should prove it.

Today the TDS deposited import asks "Data already exists, Do You want to Overwrite Existing  Data...?" and on Yes runs the delete on tbltdsdeposited straight away, before any sheet row is read. Each insert sits in a try/catch whose handler shows the error and returns. So one bad row, for instance a sheet with no Interest column, leaves the table emptied of the old rows and holding only whatever was inserted before the failure. The annexure import into tblannexa follows the same pattern and has the same loss. One alternative is validating the whole sheet before deleting. I prefer a transaction: START TRANSACTION just before the overwrite delete, ROLLBACK in the catch before the message box, COMMIT after the loop. This also covers insert failures that validation would not predict. I apply the same change to the annexure import. It probably relies on Con.Execute using a single connection on a transactional engine, and both need a look.

One edge case is that on the "No" path no transaction is started, so ROLLBACK and COMMIT run with nothing open. That should be harmless, but it means rows inserted before a failure still stay in the table there, and the comments should say so. For the test, I seed one challan "T-OLD" for nCodeNo 1 and write a sheet missing the Interest column with a "T-NEW" row. Then I answer the message boxes, trigger CmdImportExcel, and assert that group_concat of cChallanNo is still exactly "T-OLD".